Site tests that post a WebForms page fail under Mono once the page carries a large __VIEWSTATE. The form body cannot be built with such long values, so the POST never goes out. Posting must work whatever the field length, so these tests can run on Mono.

Right now Post wraps the field pairs in FormUrlEncodedContent, posts to the path resolved against Url or Endereco, and hands the response to Guardar. On Mono, FormUrlEncodedContent rejects long values, and a big __VIEWSTATE is enough to trigger that. So the trouble is not in the request itself but in how the body is encoded. I'll do the encoding myself instead: run WebUtility.UrlEncode on each key and each value, join them as key=value pairs with "&", and send the result as StringContent in UTF-8 with the content type application/x-www-form-urlencoded. The URL resolution and the call to Guardar stay as they are.

WebUtility.UrlEncode turns spaces into "+". That is what form encoding expects, so the server should read the fields the same way as before. The string.Join uses Select, so the file needs System.Linq and System.Net in its usings, which I still need to check. A null value should encode to an empty string, but that's worth confirming. A good test posts a form whose field is several tens of kilobytes long and checks that the server gets it back whole.